Some plugin operations need undo steps that do more than Rhino's recorded geometry changes. The plugin's own state has to be refreshed when the user undoes or redoes the step, and some cleanup must run before the undo record closes. Today only plain undo-wrapped actions exist, so such state drifts after undo or redo.

The existing ExecuteWithUndo helpers in this class wrap an action between BeginUndoRecord and EndUndoRecord. The overload with a string undoText takes optional exception and finally handlers, but it returns nothing and never hooks into Rhino's undo callbacks. I need an overload that returns the action's result, runs an optional closing callback before the record ends, and registers a custom undo event when an undo/redo callback is given. Cleanup and EndUndoRecord go in finally, so the record is closed even if the action throws.

The subtle case is redo. Rhino calls a custom undo event once, on undo. To make the matching redo call it too, the handler has to re-register itself through e.Document.AddCustomUndoEvent inside its own callback, so it is written as a local function that refers to itself. A test should check that onUndoRedo fires on undo, again on redo, and again on a second undo. It should also check that onClosing runs when the action throws.